The online test suite covers the community level list and popups, but nothing checks the level editor's upload. A logged-in player should be able to build a small level, prove it solvable with a test play, upload it under a chosen name, and then find it in the community list with that name, their creator name and the right size. There is also a setup problem: the loading indicator in the staged editor scene's upload dialog is active from the moment the scene is built, so the dialog does not start idle.

The editor scene setup builds the upload dialog with a name field, an Upload button wired to UI_UPLOADDIALOG_UploadPressed, a Close button, and a "Loading" object assigned to LoadingIndicator. That object is never deactivated, so the dialog opens already showing a load in progress. The upload code probably toggles the indicator or checks it, so an indicator that starts active could hide a real fault or make the test pass for the wrong reason. I'll create it, call SetActive(false), and then assign it, so the dialog starts idle and only the upload itself shows it.

For the test I'll drive the editor the way a player does, rather than putting a level straight into the upload code. That way the solution-check gate is exercised too. I tap grid cells by projecting GridTool.GetGridPos through Camera.main onto the TapGesture, and I click buttons by name. The level puts the character at (1,1) and the muffin at (1,5). An upward flick in play mode then rolls the character onto the target. I give it a few seconds of simulated time before opening the menu and pressing upload. A bad grid-to-screen mapping or a too-short roll would surface as a failed upload, so those are the fragile points.

The assertions need to hold end to end. RunUntil waits for the "Level uploaded" log. The test then loads CommunityLevels, waits for a LevelItem, and checks three things: the name is "Up the column", the creator is "Local Player", and SizeX reads "8". Checking the list, not just the log, shows the server stored what was sent.